Two failures need fixing. Sorting grouped items can misbehave when both items being compared are in the same group, especially the "Other" group. Building a currency object from a location with no local path throws, when it should just leave the folder name blank.

In the grouping comparer, when the sort item is "GroupBySortOrder", the code forces a group named GroupByName_Other after all other groups, overriding the direction-aware result. That check runs even when shx and shy have the same GroupByName. If both are "Other", the forced ordering probably returns a fixed non-zero answer whichever way round they are passed. That makes the comparer inconsistent, and sorting can then give an unstable order or fail. The fix is to apply the "Other"-last rule only when the two group names differ. Equal groups then keep the ordinary direction-aware result. A test should sort several "Other" items in both directions and check that each comes out in a consistent order.

In the constructor, the code builds a DirectoryInfo from LocalPath to get the last folder segment. DirectoryInfo throws when the path is null or empty, so a location without a local path breaks construction. I'll skip the lookup when string.IsNullOrEmpty(LocalPath) is true, leaving FolderName at its default, which is probably null. Code that uses FolderName may need checking for that. A test should build the object from a location whose path is empty and from one whose path is null, and confirm that "C:\Vault\Docs" still gives "Docs".